Mapper construction across the layout code is spread over several factory methods on MapperFactory: CreateHashMapper, CreateNodeMapper, CreateEdgeMapper and CreateEdgeHashMapper. Call sites use them inconsistently. We want every place that builds an Edge/Node-keyed mapper to go through one shared utility entry point, so creation is uniform and easier to maintain.

In EdgeInfoManager's constructor, three of the four mappers come from MapperFactory.CreateHashMapper: edgeToPathSearchResult (Edge to PathSearchResult), assignedEdgeInfos and existingPathEdgeInfos (both Edge to EdgeInfo). The fourth, pathSearchResultToEdgeInfo, is a DictionaryMapper keyed by PathSearchResult. The same migration runs through the tree, circular and port-handling code. There, hash mappers become zaldaNia.Utils.Mappers.CreateMapper and edge mappers become Mappers.CreateEdgeMapper. So here I switch the three CreateHashMapper calls to zaldaNia.Utils.Mappers.CreateMapper with the same type arguments. I fully qualify the name, as the other call sites do, rather than adding a using directive that could clash with another Mappers in the W3 namespace.

I leave pathSearchResultToEdgeInfo alone, since its key is not a graph element and it never used MapperFactory. The field types stay the same, so GetEdgeInfo and the other readers need no change. I should still check that CreateMapper returns something assignable to those fields, and that missing keys read back the same default as before. A test should pin down path search results: edge infos assigned and read back through these maps should give identical routing.